The wrapper around the SiLabs USB driver stores the device handle as a 32-bit unsigned integer and passes it that way to every SiUSBXp.dll call. The driver's HANDLE is pointer-sized, so in a 64-bit process the value returned by SI_Open gets cut off. Opening, reading, writing, checking the receive queue and closing the device can then fail or corrupt memory. The device should work the same in 32-bit and 64-bit processes, with the full handle kept intact from open to close.

Today the class keeps `handle` as a `uint`. `SI_Open` takes it as `ref uint`. `SI_Close` takes a `uint`, and `SI_Read`, `SI_Write` and `SI_CheckRXQueue` take a `UInt32`. The native functions use a Windows HANDLE, which is 8 bytes in a 64-bit process. With `ref uint`, SI_Open writes 8 bytes into a 4-byte location. Passing a 32-bit value back drops the upper half. On x86 the two sizes happen to match, which is probably why this has not shown up before.

The fix is to make the field and every handle parameter `IntPtr`, which the marshaller sizes to match the process. A `ulong` would be wrong on x86, and pinning the build to x86 only hides the problem. A SafeHandle would also manage the close, but `resetOnClose` and the existing close path suggest the class already controls its own teardown. Swapping the type keeps that logic as it is. The other parameters are still `UInt32`/`uint`: devId, byte counts and queue status. I need to check that they are really DWORDs in the driver header. The last `Int32 o` on read and write is probably an OVERLAPPED pointer, but it is outside this fix.

Any code in the class that compares `handle` to 0 or sets it to 0 has to use `IntPtr.Zero` instead. I should search for other uses of the field, such as logging or equality checks. A test that needs real hardware is impractical. At minimum I can check that the class compiles for AnyCPU and that the field's size equals `IntPtr.Size`. The real check is opening, reading and writing a device from a 64-bit process.